In GetData, the local that counts how many bytes have been copied from the work buffer into byStrData is named irts. Nothing about that name says what it holds. Yet it sets the index for every write, bounds both post-processing loops, drives the "is this the last character" checks, and decides how many bytes go into the final ASCII string. Anyone reading or changing this parsing code has to work out its meaning first. I want the counter to have a name that says what it is, with GetData behaving exactly as it does now.

GetData allocates byStrData with a size of m_WorkBufferWriteIndex minus m_WorkBufferReadIndex, clamped at zero. It then copies bytes from m_WorkBuffer until the loop breaks, and counts them in irts. After that, one of two blocks walks the bytes up to irts. The first block blanks a "0" to a space unless it is the final byte or is followed by "." (0x2E), and it looks ahead after a "-" only when iCount is less than irts minus 1. The second block handles "-" the same way. Finally the string is built from the first irts bytes. So irts is simply the count of valid bytes in byStrData. The cryptic name is the whole problem. Nothing about the logic is wrong in a way I intend to touch.

I'll rename it to dataLength. I'd rather keep a single counter than introduce a separate index and length, because the code really does use one value as both the write position and the final length. Splitting it would add state that could drift apart. The rename must reach every use: the declaration, the write into byStrData and its increment, both loop bounds, the two "minus 1" look-ahead guards in the first block and the one in the second, and the GetString call. If any use is missed, the code won't compile, because irts will no longer be declared. That makes the change easy to verify. The other half of this tidy-up is the write loop in the Modbus code, where validTmp becomes valIdTmp. That temporary saves ValId, not a validity flag, so the old name misleads.

No behaviour should change, so the edge cases are the existing ones: an empty read giving a zero-length array and an empty string, a trailing "0" that is kept, and a "-" in the last position that skips the look-ahead. A test should feed known buffers through GetData, both a negative value and one with a leading zero, and assert the same strings come out as before.